The test suite for the uploader's main form covers startup logging and how each location maps to its firmware-version folder. It does not cover two everyday flows. First, picking a port, a baud rate and then several locations in a row: the version list should reload each time and the choices should be logged. Second, pressing Upload with no port chosen: the uploader should refuse, say so in the log, and launch nothing. Tests for both are wanted, so that a regression in either one is caught before it reaches users flashing trackers.

The existing tests build a `Form1`, show it, reach controls by name through `Find<T>`, close the form and then read Log.txt. A theory already maps locations such as "Hub" and "Left_Foot" to their version folders, but each case checks one selection on its own. Nothing checks that switching between locations clears the versions from the previous folder, or that the port and baud choices reach the log. The upload path without a port has no coverage at all.

For the first test I want more than one version folder per location type, so I create "3.0" and "3.1" under Hub_Version, Tracker_Version and No_Hub_Tracker_Version next to the exe. Then I scan ports, pick "/dev/ttyUSB0", and set the baud combo to index 1, which the log should show as 115200. I still need to confirm that index 1 really is 115200 in the form's list. Next I cycle through Neck, No_Hub_Tracker and Hub. After each pick, `comboBox_Versions` should hold exactly the folder's subdirectories, and I compare them unordered because directory listing order isn't guaranteed. The selected index should be 0, and I record each "Version: ..." text so I can check it against the log afterwards. I derive the expected items from the file system rather than hardcoding them, so stray folders left by other tests don't break this one. Neck maps to Tracker_Version, and the other two map to their name plus "_Version".

For the no-port test I delete flash.bin first, then press `Button_Upload` with nothing selected. I assert that the log contains "ComPort not selected" and no "Arg: " line. The "Arg: " check probably stands for the flasher command being built. I also assert that flash.bin was not created, so nothing was downloaded or written. No production code changes; both checks live in the test file.